On non-Windows hosts the interview editor can't find the legacy layout conversion stylesheets or the default Express 6.0 project template folder. The relative paths embed Windows backslashes, so the lookups fail off Windows. These locations should resolve correctly on any platform.

The static initializer loads Converter.xslt and CaseConversion.xslt by combining the executing assembly's directory with strings like "LegacyLayoutConversion\\Converter.xslt". On Windows the backslash is a separator. On Unix-like systems it is an ordinary filename character, so the combined path names one file that doesn't exist. As the existing comment says, a missing file breaks the type initializer, and every later Convert call fails. The settings facade has the same fault with "projecttemplates\\express_6.0", both in the default settings row and in the getter that uses the executing assembly.

Swapping in Path.DirectorySeparatorChar would work but stays fragile. Passing each segment to Path.Combine separately is simpler and lets the runtime pick the separator. I'll leave the entry-assembly versus executing-assembly mismatch noted in the facade alone, since it's a separate concern. Other hard-coded backslash paths in the project probably need the same fix and still need a search. A test should confirm that the converter type initializes and that the template path ends with the correct separators on a non-Windows runner.